When a new player finishes the tutorial battle and comes back to the blade room, the room's tutorial should move on to its Continue page. It should show that page once and then close for good. Today the first battle is never recorded as done when the tutorial round ends, so the room doesn't know the battle has happened. We also want to be sure that on later visits a blade the player chose elsewhere stays the current blade. It should not be reset. Players who have finished the tutorial shouldn't be shown tutorial pages again or lose their blade choice.

Right now BattleState ends a round by setting mRoundOver, resetting mRoundOverTime and handing off to AIBrain.StartRoundOver. Nothing there marks the tutorial battle as finished. So when the player returns to CHOOSEBLADE after the tutorial fight, the room's tutorial has no saved progress telling it the battle happened. It can't advance to the page that follows it.

The fix goes in the round-over path. When IsInTutorial() is true, I record TutorialFlags.FirstBattle through PlayerSaveDataManager.CompletedTutorialPart and save the player data right away. I'm putting it at round-over and not at the results screen or on the return to the room. Round-over is the one place that always knows the tutorial round was decided, and saving immediately means the progress isn't lost if the player leaves during results. Pressing Continue on that page records TutorialFlags.ContinueAfterBattle. After that the ChooseBladeTutorialDialog shouldn't appear again. The current-blade behaviour probably already holds, but it has no test yet, so I want it covered.

The main thing needing work is a test that drives the whole flow. The tutorial battle pauses on prompts: spirit attack, basic ability, the orb, and the timing bar's prompt. So I'm adding a FightTutorialRound helper to BattleDriver. It gets through the rip rules and the rip itself. Then it answers whichever prompt is showing until the state reaches RESULTS. After that the normal FightMatch finishes the match.

In the test, I start from Intro, go to the BeyLocker, and page through the tutorial until LAUNCH. Then I fight and clear any level-up screen until the results are complete, and continue. Back in CHOOSEBLADE, one NextTutorialPage on the tutorial dialog should set ContinueAfterBattle. Then I own a second blade, set CurrentBlade to 1, and visit the room again. The test should pin down three things: the tutorial dialog is absent, GetCurrentBladeSlotIndex returns 1, and CurrentBlade is still 1 after going back to INTRO.